Buffs that change an attack's attack factor, ammo capacity or burst cannot be turned into attack stats today. Converting those BuffStat values throws an out-of-range exception, so such buffs fail instead of affecting attacks. They should map to their matching attack stats.

ConvertToAttackStat switches on a BuffStat and returns the matching AttackStat. It covers only five stats, including MinAttackRange and MaxAttackRange, which map to MinRange and MaxRange. Any other value goes to the default branch, which throws ArgumentOutOfRangeException with "The buff stat {0} is not supported". AttackStat already has AttackFactor, AmmoCapacity and Burst, and BuffStat has members of the same names. Because the switch never handles them, any buff on those stats blows up at conversion time.

I'm adding three explicit cases, one-to-one with no renaming, and keeping the throwing default. Unsupported stats should stay loud rather than fall back to some guessed stat. The summary comment counts the supported stats, so it changes from five to eight. Callers that guard with their own list of attack-related buff stats probably need a look so they accept the new three. Tests should check that each of the eight stats maps correctly and that an unsupported BuffStat still throws.